A few names in the gameplay HUD class are misleading and make the code harder to read. The badge-refresh method has a misspelled name ("Bage" instead of "Badge"). The retry method's boolean parameter is named like a type, not like a yes/no flag. In the sticker-loading code, each branch calls an array of sprites by a name that reads like a boolean. We want these names corrected so they say what they hold or do. Behaviour must not change at all: the same stickers for the same levels, and the same retry flow.

Right now the class has three naming problems. `CheckPowerUpBage` refreshes the power-up badges. Its own comment says each badge mirrors whether its button is interactable, so it has to run after `CheckPowerUpButtons`. But the name drops a letter, which makes it hard to find by search and looks careless next to the correctly spelled button method. `Reload(bool Win)` takes a capitalised parameter that reads like a type or property, and it passes that straight to `LevelManager.instance.ReloadLevel`. In the sticker method, every level range branch declares `Sprite[] isSprite`, loads a sheet from `Resources` and indexes into it. The `is` prefix suggests a bool, but the value is an array of sprites.

The fix is to rename, nothing more: `CheckPowerUpBadge`, `isWin`, and `sprites`. I considered folding the long if/else chain of sticker ranges into a table of range starts and sheet names. The repeated shape invites it, and the sheet order is irregular, with `Stickers_13` used for levels 119–120 after `Stickers_14` through `Stickers_16`. But that is a behavioural refactor with its own risk of off-by-one errors in the bounds. It does not belong in a naming cleanup, so I keep every branch condition and every subtracted offset exactly as it is and only change the local name in each branch.

Renaming the badge method is the part that can break things. It has no access modifier, so it is private to this class. Any direct call within the class has to use the new name, and I need to search the class for every call site, presumably near where `CheckPowerUpButtons` is called. It is also worth checking that nothing reaches it by string, such as `Invoke`, `SendMessage` or `StartCoroutine` with a name. That kind of call would silently stop working instead of failing to compile.

`Reload` is public. Changing a parameter name does not change its signature for ordinary positional callers. A Unity button OnClick entry bound to `Reload` with a bool argument is stored by method name and argument value, so it should keep working. The one thing that would break is a C# call that uses the named argument `Win:`. I need to search the project for that. Inside the method, the renamed value is only forwarded to `ReloadLevel`, and everything else there stays the same: the retry button being disabled, the click sound, `DecreaseLife`, `RetryPerLevel`, the hint reset, and the post-processing reset.

The sprite local is scoped to each branch, so renaming it cannot collide with anything outside. I just have to make sure no branch is missed, including the ones indented with spaces instead of tabs. `Sticker` and `stickerText` are fields and stay as they are.

Since nothing should behave differently, testing means confirming that equivalence. The project has to compile with no leftover references to the old method name. A check of the sticker method at boundary levels should still show the same sprite index from the same sheet. Useful boundaries are 1, 9, 10, 18, 19, 90, 91, 100, 118, 119, 120, 121 and 150. For retry, it should still call `ReloadLevel` with whatever win flag was passed, for both true and false. After retry, the badge state should still match the interactable state of the buttons.